The PROFINET helper methods in the IDevice and Common utility classes take an IConfigBase or IConfigObject as their first argument. Callers have to write them as static calls, such as Utility.GetSuppFrameClasses(sub), which is noisy and hard to chain. These helpers should read like methods on the config object itself, as in sub.GetSuppFrameClasses(), and existing static-style calls must keep compiling and behaving the same.

Today helpers like GetOppositeVirtualSubmodule, GetPnPDEVSubmodulesSortedOfIDeviceModule and GetSuppFrameClasses in the IDevice utilities are plain internal static methods. The same goes for their siblings in the Common namespace: the port helpers, the send-clock-factor readers, GetNameWithContainer and GetCompositeValue. Their first parameter is the object being asked about, so call sites end up nesting utility-class names around that object. Making each one an extension method by adding the this modifier to that first parameter gives the call shape people want. Bodies and signatures stay otherwise identical, and ordinary static calls keep working. That is less churn than wrapping them in a new set of instance methods on the config types, which we don't own here anyway.

The extension form needs each containing class to be a non-nested static class. I still need to check that for every class involved, or the build breaks. GetSupportedSendClockFactors3 has two overloads, both becoming extensions, and they still differ by the out parameter's type. Generic GetCompositeValue<internalType> still needs the explicit type argument. Null receivers behave as before: the methods that already guard against null still do, and GetSuppFrameClasses and the others dereference as they did. Any name clash with a real instance member on IConfigBase would silently win over the extension, which is worth a quick look. A compile check plus a couple of tests calling these through extension syntax, asserting the same results as the static form, would pin this down.